The extent selector view model no longer builds after the shared parameter, view-model, validation and map abstractions it depends on were reworked. It still calls members and enum values that have been renamed or dropped. It needs to compile against the current framework and behave as before: choosing an extent source, editing and validating the four bounds, syncing with the envelope parameter, and reporting statistics. This matters because the extent page appears in every tool dialog that takes an extent, and those dialogs cannot be built until it works.

This view model wraps an envelope parameter. It picks a default source type depending on whether a map source is present, and it hosts a data source selector and a spatial reference selector as child pages. It keeps left, right, top and bottom values, checks that left is not greater than right and bottom is not greater than top, and writes the resulting envelope back to the parameter. Every one of those steps goes through framework members that have changed. The parameter kind is now a property instead of an extension method. Validators are registered as validation rules. Child view models are added as sub-pages. Map and view extent are properties, not methods. The parameter exposes its envelope as Extent instead of Value and its group as Category. Message handling has moved from the Validation object to Messages.

I want a faithful port, not a redesign, so most of the work is mechanical renaming. I'll switch to OnPropertyChanged with an array, SetMessages, Messages.SetErrors, ClearErrors and HasErrors, IsDisposed, Validate, and InvokeStatisticsPropertyChanged. The source enum no longer has User, so the no-map default becomes ExtentSourceType.Custom. The spatial reference selector has lost its IncludeUnknown option, so I drop that initializer. It still needs a look whether excluding unknown references is now the selector's default. The validation hook on the selector is now SetMessagesSpatialReference. After validating the bounds I raise the errors-changed notification rather than a bounds-changed one, since the binding to those errors is what has to refresh.

Building the envelope is the least mechanical piece. GeometryFactory is gone. Since the parameter still takes our own envelope abstraction, I'll build an ArcGIS envelope with EnvelopeBuilderEx from the four bounds and _spatialReference.GetOrigin(), then wrap it with EnvelopeJsonSerializer.FromEnvelope. That avoids writing a separate envelope type. Reading an extent back now uses SpatialRef in both places that copy bounds into fields.

Two spots change behavior a little, and I want to make them on purpose. In the MapFull case the old code awaited `_map?.GetExtentAsync()`, which throws a null reference when there is no map because it awaits a null task. Now I return null when the map is null and otherwise await FullExtent.GetValueAsync(). The second spot is the enabled checks in UpdateBounds and SaveCustomExtent. The base class no longer gives me IsEnabled the way the old code used it, so I gate on _parameter.Enabled. That is probably equivalent, but I should confirm the page's enabled state really follows the parameter.

No other files change with this: the base page class, the parameter types and the map context interfaces are used as they now stand. Anything else that builds this view model, or binds to its User source type in XAML or converters, needs to be checked for the rename to Custom. The statistics property names and BoundsPropertiesNames stay the same, so those bindings should still resolve.

Tests should pin down the defaults. With no map source the source type is Custom, otherwise MapFull, and UseExtent is true exactly when the parameter kind is Required. Setting right below left puts errors on Right and Left, and setting top below bottom puts errors on Top and Bottom. The envelope written back to the parameter carries the entered bounds and spatial reference, or null when UseExtent is off. Selecting MapFull with no map yields a null extent without throwing. A parameter whose category is "ExtentGroup" should set the changed-by statistic to ExtentChangedBy.